The mini player popup's view model still exposes a stop command that the mini player should no longer offer as a bindable action. I want that command gone so the popup only presents the play/pause, next and previous controls. Stopping should still be possible from code.

Right now the mini player view model keeps a lazily created RelayCommand in cmd_MiniPlayerStop and exposes it as the ICommand property CMD_MiniPlayerStop. That property just forwards to COMMAND_MiniPlayerStop, which calls _playerControllerM.Stop(). The other commands (play/pause, next, previous) use the same backing-field pattern. I'm dropping only the bindable stop command and its backing field. I'm keeping the public COMMAND_MiniPlayerStop method, because it probably still has callers in code, such as closing the player window, and those callers shouldn't have to change. I'm not hiding the button with a CanExecute that returns false. That would leave a dead binding target in place, which is more confusing than taking it out.

Because WPF bindings are resolved at runtime, any XAML that binds to CMD_MiniPlayerStop won't fail the build. It would quietly produce a binding error instead. So I need to search the mini player XAML and any styles for that name and remove the stop button or its binding in the same change. I should also check for any code-behind that references the property. The things to verify are that COMMAND_MiniPlayerStop still stops playback through the controller, and that the popup loads without binding errors.